The budget report window has no automated coverage for two things users rely on. First, export must not be available until a report has actually been produced; today nothing guards against the export button being enabled on an empty window. Second, the per-period differences (limit minus balance) must add up to the stated total for each position; a wrong sum would mislead anyone checking plan adherence. Please add a regression test, labelled 022 in our numbering, that opens the report window fresh and checks both behaviours against a small, known plan.

The existing tests in this class build a chart, book amounts on an account, create a plan with limits and then check exported output, for example the sheet row "0|4000|Material|100|70|0|0". Nothing yet opens the report window itself or checks how the report computes its differences. I want one test that covers both. I open the window through the plugin entry point the user goes through, calling PluginReport as an IPluginFunction with an empty ArrayList. That needs System.Collections and the namespace holding the plugin interface, probably BellaZo.MelnoFen.Lib, plus BellaZo.Budget.Report for the report types.

The data is picked so the arithmetic can be checked by eye. Account 4000 "Material" gets 70 booked in March 2024 and 90 in August 2024. The plan P7208 gets limits of 100 and 50, which presumably fall in two periods. The differences come out as 100−70 = 30 and 50−90 = −40, and they should sum to −10. I build the text from GetPeriods, GetDifference and GetDifferenceSum, so a wrong period split or a sum that does not match its parts shows up as one readable string mismatch. I read the report through BudgetSteps.ReportOf and not through the form's grid, so the check does not depend on how the form lays out its cells. The evaluation still runs on the UI thread, passing null as the last argument, because the report object may expect that.

On the window I find the button named "_buttonExport" and assert that it is disabled before any report has been made. I read it inside Ui.Run and then close the form so it does not leak into later tests. If the button has a different name, or the plugin opens some other form type, the test fails loudly, and that is what I want. The test doc comment carries the 022 number so it matches the existing test naming.